The catch blocks in this form use numbered exception variables: exception2, exception3, exception4 and exception5. Each belongs to its own try block, so the numbers mean nothing. They make a reader look for a first exception or some link between handlers, and neither exists. Every handler should use one plain name, as the neighbouring forms in the project are being brought to the same convention. Behaviour must not change. Each handler still clears bComplete and stores the exception's message in strErrorMessage for the later report.

Each step in this form works the same way. A step runs only if bComplete is still true. It runs its reader, transaction or command inside a try. On failure the catch sets bComplete to false and copies the message into strErrorMessage. The catch variables carry suffixes 2 through 5. In the second method the numbers skip from exception2 to exception4, and the load method has only exception2. Nothing in these handlers relates one catch to another, so the suffixes are noise. They also suggest, wrongly, that a block may lean on an earlier exception.

A catch variable's scope is its own catch block. Naming every one of them exception cannot clash, because the handlers are siblings and are not nested. I still need to check two things in the surrounding method bodies. No outer local or parameter may already be called exception, since C# rejects a catch variable that shadows an enclosing local. And no block may have a first catch that keeps a differently named variable alive. Both are probably fine, but the compiler will settle it. I keep the name exception rather than switching to ex. The forms that use exception* get exception, and the forms that use ex2/ex3/ex4 get ex, so each file keeps its own style and only drops the number. I do not merge the try blocks or add a helper. The step-by-step bComplete chain stays exactly as it is.

Nothing else in the file depends on these names, and the catch bodies do the same thing after the rename. A build is the main check. Beyond that, a test would force one step to fail, for instance the insert after BeginTransaction. It would then assert that bComplete ends false, that strErrorMessage holds that exception's Message, and that the later steps are skipped as before.